Every designer that deploys an object to the server repeats the same handling of the result: the server's error goes to the output window and a message box, and success gets an "executed successfully" note. The copies can drift apart, so the user should see one consistent report from every designer.

Right now Save in this designer calls Create and checks whether the error string is non-empty. If it is, Save formats DB2_GENERAL_ERROR around the error, writes that to the output manager, shows it in a message box titled with Designer.Text, and returns. Otherwise it logs executedSuccessfully, adds the node and closes the designer. The routine designer has the same block almost word for word after ExecuteScript. I want the shared base view to own this as a protected helper that reports the result and returns whether the deployment ran. That is better than a static utility because the message box needs Designer.Text from the view.

Save then reduces to calling the helper and returning early on false, so AddNode and Designer.Close still run only after success. Once the CNLS and VSServiceProvider calls move out, this file no longer needs the IBMObjects, Package.Common and Utilities.Common usings, but it still needs Windows.Forms and Provider.Common. The base file gains the Package.Common and Utilities.Common imports. A test should check two things. An empty error string should log success, add the node and close. A non-empty one should show the message once in both the output window and the message box, and must neither add a node nor close the designer.